Opening an overview on a navigation layout throws when no services manager is registered, e.g. in tests or standalone use. Opening and failing to open should work silently then and log only when a manager exists, as the constructors already do.

In this layout's overview-opening method, the code sets m_CollapsibleList.ExpandedItem when it finds the item, then calls ServicesCommonManagerFacade.GetServicesManager<IServicesManager>().Log.WriteLine. If nothing is registered, that lookup probably returns null and the dereference throws, both on the success path and on the "Failed Opening" path. The expanded item is assigned before the log call, so the selection itself is fine; only the logging breaks. The fix is a null-conditional on the manager so logging is simply skipped. Adding a try/catch or registering a dummy manager would hide the problem rather than state the intent.

The hybrid layout has the same unguarded calls in its own open method, and a comment there notes that it requires a registered services manager. It needs the same guard, and that comment should be rewritten. The existing test should open an existing and a missing overview on both layouts with no manager. It should assert that the expanded index is 0 and that no console output is written.